The test for entries in the counts/entries form (frmCortesEntradas) counts the rows in the entries grid without first picking the open count in the upper grid. A user always picks it first. Without that step the test does not follow real use and may count the wrong set of entries. The test should select the open count first, the way a row click does.

Right now the test opens frmCortesEntradas, takes the dgvEntradas grid, and stores its RowCount in antes. It then types a date range into the two pickers and ends with Enter in dtpFechaFin. It never selects a row in dgvCortesX. The entries grid is probably filled for whichever count is selected in that upper grid, so the count the test starts from can belong to the wrong count, or to none at all.

To fix it, before taking antes I find the row in dgvCortesX whose dgvcCorteX cell matches idcx. I make that grid the form's active control and raise DgvCortesX_RowEnter through Entorno.Llamar with a cell event for that row. That is what a click on the row does. Setting CurrentCell would be another way, but it may not fire RowEnter in a headless form, so calling the handler directly is more reliable. Setting ActiveControl matters if the handler checks focus. First throws if idcx is missing from the list, which is a clear failure. The test should then check that the change in rows counts only entries of that open count.